The Smith chart app leaks GDI resources. Every repaint, label draw and test button click creates images, fonts, pens, brushes and Graphics objects and never releases them. These handles build up while the chart is used and are only freed when the garbage collector gets to them. On a long session this can hit handle limits or slow drawing. Each drawing routine should release what it creates as soon as it has finished drawing, and the chart output should look exactly the same as before.

In this form, the paint path loads `formimg`, draws it with `DrawImage` at `Smithchrtdata.xoffset` using the raw size, and then drops it in both branches. The to-gen and to-load label routine builds a fresh `new Font("Arial", 10)` inline for each of its two `DrawString` calls. It leaves that font and its Graphics `G` undisposed. `StartBtn_Click` creates `myPen`, `myBrush` and `g`, draws a line and an ellipse, and never releases any of them. All of these wrap native GDI handles. Finalizers release them only at some unpredictable later time, so repeated repaints pile them up.

I'll make one `Font` and use it for both labels, then dispose the font and `G` once the drawing is done. `formimg` gets disposed in each branch right after it has been drawn. In the button handler I dispose the pen, the brush and `g` after the last fill. I'm choosing explicit `Dispose()` calls over `using` blocks to keep the edit small and match the pattern the sibling cleanup follows. The cost is that an exception mid-draw would still leak. That is acceptable here, though `using` would be sturdier. I must not dispose a Graphics that belongs to a caller, such as a PaintEventArgs one. `G` and `g` here appear to be created locally, but I should check how each one is obtained. The same cleanup is happening in the sibling plotting, replot and clear routines.

A test can't easily observe handle counts. The practical check is that the rendered output and the plot log stay unchanged, and that repeated repaints don't throw `ObjectDisposedException`.